The program's start-up has no single step that picks the current user from the users file in the user configuration folder, so a test that replays the start sequence against a temporary settings folder cannot load a user. It also risks a user dialog waiting for input. I want the start sequence to load the default user from that file, ask only when there is none and registration is not skipped, and always end up with some user, so that start-up can be exercised end to end.

Choosing the current user is the one part of start-up that a test cannot call as a step of its own. It needs the users file, which lives under UserConfigPath as Main.dfu. It may have to show the user management dialog. It also has to leave CurrentUser non-null for the registration and update steps that follow. I put the path in one property so that loading and the dialog agree on it. Loading then reads the collection with ProgramSettings.ProxyInfo and takes DefaultUser. Only when that is null and SkipUserRegistration is off do I close the splash screen, so the dialog does not sit behind it, and show the dialog.

The edge cases are the user cancelling the dialog and registration being skipped with no default user. In both, CurrentUser falls back to a blank clsUser, so isCurrentUserRegistered can still be computed from it. The dialog also gets its own method. It receives the pricing schemes and replaces CurrentUser only when it returns a user, so closing it keeps whoever was current. Whatever start-up code currently does this inline probably needs to call these methods instead; that still needs a look. The test should write a users file with a default user "tester" into a fresh temporary config folder, run the start steps without any dialog appearing, and assert that CurrentUser.UserID is "tester".